Cost query filters such as the selected house and the start and end dates are shared across every user. When one user opens a house's cost details, another user's details page shows that same house. Each user should see only their own selection.

Today PubProperty keeps strArea, strHouse, strStartDate, strEndDate, strReportName, strTitle and strContent in plain static fields. The cost query page sets strHouse and the dates before it redirects to HouseCostDetails.aspx. Because those fields live for the whole application domain, the last value written wins for everyone. I want to keep the static property API so that every caller keeps working unchanged, and move the storage behind it into HttpContext.Current.Session under a prefixed key. When there is no request or no session, the static field is still used. That covers background or non-web use without null references. Rewriting callers to pass values through the query string would touch far more pages.

The test should pin down isolation. After one admin session has set a house and sees it on the details page, a second, independent admin login that opens HouseCostDetails.aspx must not show that house in txtHouse. The misleading comment at the call site also needs updating.